The day and time-slot lookups in SharedModelsHelper can only be called as plain static helpers. Each call site has to repeat the helper's class name and pass the model as the first argument, which is noisy in the shared view and data code. The wanted outcome is that callers can write these lookups directly on the model or day value. That would cover the previous time entry, the current day data for a day of week, and the previous day data. Existing static calls must keep compiling and behaving the same.

SharedModelsHelper is a non-static public class holding only static helpers. GetPreviousTimeTemp takes the current TimeTemperatureEntryModel, the current DayDataModel and the zone's day datas. It returns null for a null entry and otherwise looks up the entry whose Id is one less. GetCurrentDayData finds the DayDataModel in a ProgramModel's DayDatas for a MyDayOfWeek, returning null when the program or its DayDatas is null. GetPreviousDayData throws ArgumentNullException for a null current day. All of them read naturally as operations on their first argument, but callers cannot invoke them that way.

I'll make them extension methods. The class becomes static, which C# requires for extension methods; I expect that's harmless, since it holds only static helpers and probably is never instantiated. I'll add `this` to the first parameter of those three methods. The bodies stay the same, including the null handling. Extension methods still compile as ordinary static calls, so the existing SharedModelsHelper.X(...) call sites keep working without edits. I'm not converting the other helpers in the class, such as the range check and GetCurrentTimeTemp, since their first parameter isn't obviously the receiver.

Several files are also changing their DayOfWeek imports to `using static SharedProjectQuamemex.CustomTypes.DayOfWeek`, which fits calling these helpers on MyDayOfWeek values. Call sites using extension syntax need the SharedProjectQuamemex.QuamemexModels namespace in scope; most already import it. A test should pin down that extension and static calls give identical results. It should also cover the edge cases: GetCurrentDayData returning null for a null program, GetPreviousTimeTemp returning null for a null entry, and GetPreviousDayData throwing on null.